In the level editor, tapping the tool that is already selected, such as the narrow street tool, leaves it deselected, and the user has to pick another tool and come back to it. Tapping the active tool again should keep it selected and working. Also, tearing down an editor should not leave stale state behind.

The ActiveTool setter calls Deselect on the current tool before it checks whether the new value differs. When the same tool is set again, Deselect runs, but the branch that assigns and initializes the tool is skipped, so the tool ends up deselected even though it is still m_activeTool. The existing comment even records this. The simplest fix is to move the Deselect call inside the inequality check, so setting the same tool does nothing. I prefer that to re-running Init on the same tool, which would redo setup for no reason.

OnDestroy also clears Instance unconditionally and never unsubscribes from Level.OnLevelLoadFinished. I'll null Instance only when it equals this, so a later editor's instance isn't wiped, and remove the handler so a destroyed editor is no longer called. The test should place a narrow street piece and check that the standard street beside it stays. Then it should tap ToolSTNarrowAuto again and assert that its UIRadioBtn value is still true.